When a page is previewed locally, its images and file links should point at the media files on this machine, so the preview looks like the real page. An image in an image section does not get an address that suits the mode it is generated in; it is given the file's publish name, so the local preview probably shows it broken. Images and links placed in text should also resolve to local files in the preview. The published site must keep putting these files under its media folder. Both the local preview and the publish output need test coverage.

The image section builds its image reference from image.NameForPublish whatever is being generated. So even a local preview gets the publish name, not a path that opens in a browser here. The path property that chooses between the two also returns LocalPath only when GenerationMode is LocalPreview. Any other mode falls to PublishPath, and there are probably modes besides LocalPreview and Publish that should also see local files. My plan is to have the image section ask the generation context for the address, through context.Path.GetMediaFileAbsolutePath(image). I will also flip the condition so that every mode except Publish gets LocalPath. Then the section and text content resolve through one path object and cannot drift apart.

I add a test in the media library tests. It makes three usages: the photo inside a text section's HTML, a link to the terms file in the same text, and the photo in an image section. The text goes through an HtmlEditorControl set up with an HtmlEditorConfiguration for the text section. That needs the ZalmeLin.HtmlEditor import. I also check that the editor keeps the photo's LocalPath as the src, so the stored text still holds it. After GenerateLocalPreview, I read the preview file through FileUtils.FileNameFromUri on page.LocalPreviewUri. The href must equal the terms file's LocalPath, and the photo's local src must appear exactly twice, once from the text and once from the image section. Counting pins down that the section itself now writes the local path.

Publishing has to go the other way. The integration test that uploads to the test FTP server gets an image section with a JPEG added through the media library. It asserts the home page's src equals PublishPath.GetMediaFileAbsolutePath for that image, and that media/b.jpg reaches the server. That test now uses the website's own FtpSettings with an empty PublishDirectory, and opens and closes its site through TestWebsite.